The host content covers too little of a real battle. Only two map scenes are registered. There are no building actions, squads, or battle-flow content such as global skills, mana, endless waves and hero ability cards. The basic deck also picks up every card, including hero cards meant for other heroes. The content should cover these parts of the game, and the basic deck should hold only cards its hero can use, so that battle-flow tests can drive full battles.

At present `MapScenes` lists only Map1 and Map2. The content build ends with cards, menu cards, maps, mods, chaos and extras, and nothing wires up building actions, squads or battle flow. I'm adding calls to `MakeBuildingActions`, `MakeSquads` and `MakeFlow`, which live in other parts of the partial `Assets` class. Their position matters. Building actions make new cards such as the gate and supplies, so they have to run after `MakeCards` and before the menu cards and maps that may list cards. The flow step reads buildings, global skills and units and adds a hero ability card, so I put it last. I also register Map6 and Map8.

`CardsManagerData` builds the basic deck with a local `Named` lookup and filters the rest with three hard-coded `StartsWith` prefixes. It keeps every other card, so the new Tank-only shout card, which has a `HeroID`, would land in the basic hero's deck. I'll keep the starting IDs in one array. That array drives both the starting slots, padded with three nulls to six, and the exclusion by exact ID. I'll also drop cards whose `HeroID` is set and differs from the deck hero. Using `First` instead of `FirstOrDefault` makes a missing starting card fail loudly rather than leave a silent null. Exact matching no longer excludes a card like `LumberjackT1` level two. That is probably intended, but it needs a look. A test should check six starting slots, no starting card repeated in `Cards`, and no foreign hero card in the deck.